In GiantJackpot, the method that checks the reels for a winning line returns bare integers from 1 to 18, with 0 meaning no win. Nothing in the code says which number means which payout, such as game king, all bar or one cherry. Anyone reading or changing the payout logic has to count down the chain of checks to work it out, and it is easy to mix two of them up. The return values should name the payout they stand for, using the payout identifiers the project already has. The values themselves must not change, so callers behave exactly as before.

The method runs down a fixed order of checks. It starts with GameKing, then AllBar, AllWaterMelon, AllBell, AllBrinjal, AllOrange and AllCherry. Next come ThreeCap and the "Any" variants for bar, watermelon, bell, brinjal, orange and cherry. After those come TwoCap, TwoCherry, OneCherry and OneCap. For each match it sets a display flag and a Calculate flag, then returns a literal number from 1 through 18 in that order. If nothing matches it returns 0. The result is an int, and callers probably compare or switch on it, or use it as an index.

The problem is only about readability. The literals carry meaning that lives nowhere else in this method. I want each return to name its payout so the method explains itself and a wrong number is easy to spot.

The project already has a PaymentNo enum, with members such as GAMEKING, BAR, WATERMELON and so on through ONECAP. So I will cast those members to int instead of adding constants or a new enum. I am deliberately keeping the return type as int rather than changing it to PaymentNo. Changing the type would mean touching every caller, while casting keeps the method's contract intact. The fallthrough return 0 stays as a literal. I am not sure PaymentNo has a zero member that means "none", and I won't invent one here.

The main risk is values that don't match. I need to confirm that each PaymentNo member named here has the value the old literal had: GAMEKING is 1, BAR is 2, and so on down to ONECAP at 18. The order must match the check order, for example THREECAP at 8 and TWOCAP at 15. If the enum has no explicit values, or orders its members differently, the cast silently changes which payout callers see. So I will read the enum's definition before relying on it. The flags and the check order stay as they are, so the method's side effects do not change.

No other code needs to change if the values line up. I may look later at whether callers compare against raw numbers that could also use the enum, but that is out of scope. A test should build reel states for each of the 18 winning cases plus one with no win. It should check that the returned int equals the same number as before for each case, and that the matching flag pair is set. That pins the enum-to-number mapping against the old behaviour.